Refreshing the menu header's properties does not update the header the user is looking at. The Android Menu key also does not open or close the menu page on screen. Both should act on the page and header that are actually visible.

Today the header builds its own MenuHeaderViewModel. Separately, App registers MenuHeaderViewModel by type as the IRefreshPropertiesService. Any refresh therefore goes to another instance that nothing is bound to, so the header on screen never changes. App also registers RootPage by type for IDisplayAndroidMenuService, which probably hands back a RootPage that is not the one on screen. I'll have the header register its own view model with DependencyService.RegisterSingleton before setting it as the BindingContext. App then drops both type registrations. For the menu service, a second registration step is not needed: App can read Current.MainPage as IDisplayAndroidMenuService, which gives the live root page, or null on the login page.

Callers of DisplayAndroidMenuService need a look, because they must handle null. If more than one header gets built, for example after logging out and back in, the newest one takes over the registration. I also need to check what RefreshPropertiesService returns before any header exists. A test should show that a refresh changes the bound header's properties, and that the Menu key toggles the current root page.